Email notifications only reach an SMTP server that listens on the default port with no encryption and no login. The port, SSL and credential settings in the configuration are ignored when a notification is sent. Most real mail servers need a non-default port, TLS or authentication, so alerts never arrive. Notifications should use every configured email setting.

In the notification code in frmMain, when NotifyByEmail is on and there is a pending email, the SMTP client gets its Host from EmailSMTPServer and then sends. Nothing sets Port, EnableSsl or Credentials, so EmailPort, EmailSSL, EmailUserName and EmailPassword are probably never used. I will copy the port and SSL flag directly. I will only attach a NetworkCredential when a user name or a password is set, so a server with no authentication gets no empty credential. I will not make credentials depend on SSL, because some servers authenticate without it. It is still worth checking that the settings screen really saves all of these values.

For the test, I start a local aiosmtpd sink on 127.0.0.1:2525, point the settings at it, and poll the active TCP listeners until the port is open or ten seconds pass. Then I call PerformNotifications with a sample message. The test asserts that the email queue is empty and that exactly one "Notification e-mail sent" event is logged, which proves the custom port was used. The Finally block kills the process and resets NotifyByEmail and EmailPort to 25 so that later tests are not affected.